Scripts all over the project drive the human form's Animator layers with bare integers. ActivatorFeedback, the sliders, the NPC dialogue code and the player states use 1, 2 and 4. Nobody reading these calls can tell which layer is meant, and if the controller's layers are ever reordered, every call site has to be hunted down by hand. The layer indices should be named in one place and used everywhere.

In ActivatorFeedback's activator coroutine, the code blends layer 1 of the human Animator from 0 to 1 over 0.5 seconds, then plays "Flat Activator Idle" on layer 1. After the wait, it blends layer 1 back from 1 to 0. Nothing in that block says that 1 is the full-body override layer. Other scripts repeat the same number, and some also use 2 (the in-air layer) and 4 (the lantern-wielding layer). I want named constants on Player, next to the HumanFormSet they refer to: ANIMLAYER_HUMAN_FULLBODY, ANIMLAYER_HUMAN_INAIR and ANIMLAYER_HUMAN_WIELDLANTERN. Looking each layer up by name through the Animator at runtime would work too, but integer constants keep the calls cheap and simple.

Every use of 1 as a layer in this file becomes ANIMLAYER_HUMAN_FULLBODY. Blend values, durations and delays stay the same, so behaviour should not change. The same swap has to happen in IndexSlider, ValueSlider, SpeakingNPC, BehaviorNPC and the dash and knockback states, along with any other call sites I find. I need to check that each constant's value matches the controller's current layer order. A test, or an editor check, should confirm that each constant points at the expected layer name in the human Animator controller.